The R251 controller can only be constructed today. It cannot read or write anything stored in the unit. The program editor and settings screens need to get and set the following over the existing communication library:

- the control parameter group
- the analog input channel settings and sensor parameter tables
- the binary output channel settings
- the global program settings
- individual programs with their segments and ending step

Please expose these on the R251 controller as read and write operations. They should report timeouts and device errors the same way other units do, so the tools can edit a unit's configuration and programs.

The interop class Module already holds extern entry points into the native communication library for other units, such as Interoperability_ProcessValues_PC_Read. Each one is marked StdCall, unmanaged and PreserveSig, returns a one-byte bool, and takes raw pointers to packed structs. There is nothing for R251. The R251 controller class consists only of its constructor, so the settings and program screens have no path to the unit's stored data.

The native library probably exports R251 getters and setters with the same shape as the existing ones. A getter takes the channel, the device address and a data pointer. A setter also takes an SSerialResult pointer, so the device's answer can be told apart from a transport failure. The indexed reads, the sensor parameter table and the single program, take an SSerial_GetIndexed pointer. Writing one program also needs the index, so ProgramOne_Set takes both the result and the index. The sensor table is read-only here, so it gets only a getter.

I am declaring these as more externs in Module, in the same style, rather than marshalling the managed settings classes directly. The managed ProgramOne holds a segments array sized by ProducerSettings.ProgramOne_Segments_Count. Its ending is an object, while the wire form is a fixed block: a header, four segments and an explicit-layout union whose opt1 covers the whole space. Managed marshalling of arrays and enums would not guarantee that byte layout. So I will add blittable Pack=1 twin structs in the R251 namespace, with enum fields carried as single bytes. The controller then copies fields in and out and maps a false return to RxErrors.operation_time_out or runs it through Result_Get. The parameters are fully qualified as TelnoZo.Controlers.R251 so Module needs no extra using and does not clash with same-named managed types.

These externs take a CommunicationChannel pointer, where the existing Interoperability entry takes AbstractCommunicationInterfaces. I still need to confirm that lpsComChannel in the controller base is exactly that pointer type and that the native side expects a channel, not the interface object. The export names and StdCall must match the library exactly, or the first call throws EntryPointNotFoundException. The segment count also needs a check: the native program holds four segments. If ProducerSettings.ProgramOne_Segments_Count is more than four, copying through a pointer to sSegment0 would overrun. The sensor table index must stay below DeviceConfiguration.bInputsAnalog_Types_Count; the library probably does not check it.

Other changes go with this. The controller gains the wrapper methods. A new file holds the native structs. ProgramOne gets a constructor that allocates its segments. The R251 enums gain alias names (eOptimize, eValid, eM_WAIT and so on) that the panel and program frame use. These are plain value aliases, so casts of the byte fields resolve to the existing members and nothing on the wire changes.

Tests should pin the struct sizes with Marshal.SizeOf:
- SControlParam_Group_Settings: 8
- SInputsAnalog_ChannelSettings: 7
- SOutputsBinary_ChannelSettings: 1
- SProgramsGlobal_Settings: 3
- SProgramOne_Header: 7
- SProgramOne_Segment: 6
- SProgramOne_EndingStep: 8
- SProgramOne: 39

A Marshal.Prelink pass over Module's methods would prove every R251 export resolves against the DLL. Round-trip tests should check that every field survives managed-to-native-to-managed conversion, including the control type enum. Against a real or simulated unit, they should check that a false return from a setter yields the error from Result_Get.